The pages carry a redundant cast to object on arguments that are already passed as object, such as the staff number handed to AddInParameter in the editPanoBGMSource call. This is noise that makes the code harder to read. The casts should go, with behaviour unchanged.

In the handler that builds the editPanoBGMSource stored procedure command, the staffNo parameter is added with an explicit (object) cast on Utility.UserInfo.StaffNo. The other parameters, such as panoID, BgmID and state, are passed with no cast. The value parameter of AddInParameter probably takes object already, so the cast does nothing. The same pattern shows up elsewhere as (object)Request[...] passed into Extensions.ToStr, in the group and carousel pages. Dropping the casts there goes together with this change.

I am only removing the cast, not changing types or adding conversions. I should still check that there is no overload of AddInParameter or ToStr that takes string. If one exists, removing the cast would silently bind to a different method. If the same overload is chosen, the parameter value and DbType.String stay the same. A null StaffNo is handled as before. A test should confirm that staffNo still reaches the procedure with the same value.